The item glow component works, but its setup and per-frame glow code is hard to read. Locals have meaningless names like num, num2 and num3, and one local named gameObject hides the component's own gameObject property. There are needless temporary arrays, an inverted ternary, a pull on System just for Math.PI, and explicit double casts in the stop check. I want this code cleaned up so the glow maths and the material collection read plainly. Behaviour must stay exactly the same: same midpoint, same cosine pulse, same point at which a pending stop ends the animation.

Right now Awake finds the clock and the GameController object, picks the renderer (or m_specificGlowMesh), and copies every material from that renderer and from its child MeshRenderers into m_itemMaterials. It goes through temporary arrays named materials and materials2 to do this. Then it works out an effective maximum, doubled when m_doLegacyShader is set, and stores half the span above m_minGlowValue as m_midpoint. UpdateGlow turns m_timePassed over m_glowPeriod into an angle, takes its cosine, and sets m_glowVal to min plus midpoint minus cos times midpoint. When a stop is pending and the value is within 0.01 of the minimum, it clears m_animating and resets m_timePassed.

Nothing here is broken. The trouble is that the names hide the meaning. The local gameObject also hides the inherited MonoBehaviour property, which invites a real mistake later. So I give each value a name that says what it is: gameController, material, maxGlowValue, phase. I iterate the renderer arrays directly in the foreach loops. I write the ternary in positive form, legacy first. A larger rework, such as caching materials differently or swapping the cosine for a lookup, would risk changing behaviour, and that is not what is asked.

I need to check each simplification for exact equivalence. Mathf.PI is the float form of pi, so it matches the old (float)Math.PI. Once Math.PI is gone, using System can go, but I still need to check that nothing else in the file uses that namespace. The phase expression divides first and then multiplies by 2 and pi from the left, just as the old chain of temporaries did. In the stop check, adding the literal 0.01 already promotes the sum to double, and the float comparison against it is promoted too. Dropping the explicit casts therefore leaves the comparison done in double, as before. The midpoint becomes a single expression over the same operands.

Edge cases stay as they were. With m_timePassed at zero the cosine is one and the glow lands on the minimum, which StopGlowingNow relies on according to the existing comment. A zero m_glowPeriod still divides by zero, as it did before; I am not fixing that silently here. The material order stays the same: the renderer's own materials first, then each child's. Note that GetComponentsInChildren includes the renderer itself, so its materials are still added twice, as before.

A test should pin down m_midpoint for legacy and non-legacy setups, for example min 0.2 and max 1 giving 0.4 in the non-legacy case, as the comment describes. It should check that the glow equals the minimum at time zero and reaches the effective maximum at half a period. It should also check that a pending stop ends the animation only once the value drops below the minimum plus 0.01.